Every Revit external command in the BelriTia add-in binds the current Revit UI application into ApplicationContext, runs its GuiManager command and the queued delayed tasks, and then clears the binding. If the command or a delayed task throws, the clearing step never runs. The context keeps pointing at that application after the command has returned to Revit, and later code can see a stale binding. The binding should be cleared on every exit path, normal or exceptional. Delayed tasks must still run while the application is bound.

Today each Execute method in this file, for command numbers 12 through 36, follows the same three-step sequence. It calls ApplicationContext.BindContext with commandData.Application and true. It then calls GuiManager.Instance().ExecuteCommand with its number and afterwards ExecuteDelayedTasks. Last, it calls BindContext(null, false). The statements run straight through with no protection. An exception from ExecuteCommand or ExecuteDelayedTasks skips the final unbind, and the context stays bound to an application whose command has already ended. The comment in the command-12 method says the unbind is meant to happen whenever the command returns. It also explains why the delayed tasks come before the unbind: moved after it, they would run with a null application bound.

Wrapping the two manager calls in try and the unbind in finally fixes the exit paths and keeps the ordering the comment requires. Delayed tasks still run inside the bound region. The finally runs only after they complete or throw, or after ExecuteCommand throws. I am not catching the exception. Catching it would mean deciding what to put in message and which Result to return, and the methods currently always return Succeeded. I would rather not change what Revit sees when a command fails. With try/finally the exception still propagates exactly as before, and only the cleanup is guaranteed. An alternative is a disposable scope object that binds in its constructor and unbinds in Dispose, used with a using statement. That would be tidier across roughly twenty-five near-identical methods. But it adds a new type, and other command files follow the same pattern and would then diverge unless they all moved to it. An explicit try/finally matches the existing style and keeps each method readable on its own.

BindContext itself stays outside the try. If binding throws, there is nothing to undo. Calling BindContext(null, false) in that case would clear whatever was there before, and that is not this method's job. If ExecuteCommand throws, the delayed tasks do not run for that invocation. That was already true before this fix, and I leave it alone. Presumably they stay queued for the next command, but GuiManager's queue semantics still need a look before I assume so. If the unbind in finally itself throws, it replaces the original exception. That is an inherent risk of finally, and I accept it for a simple reset call.

The comment on the command-12 method needs updating. Its old wording about moving the delayed-task call "below the next line" no longer fits once the unbind sits in a finally block, so it should say "into the finally block". The unbind comment should also mention the throwing case. The return of Succeeded after the finally stays as it is.

The same pattern exists in the other command files. The command-0 class unbinds with null, and the GuiCommand classes for numbers 0 to 11 unbind with default(UIApplication) and use a local manager variable. They need the identical treatment so that no entry point is left unprotected. The remaining command files should be checked for the same sequence.

A test should use a GuiManager command, or a queued delayed task, that throws. It should assert that the exception still reaches the caller and that ApplicationContext is unbound afterwards. A second case should confirm that a delayed task observes the bound application rather than null. That pins down the ordering, so it cannot regress if someone later moves the call into finally.